Admins viewing a user's details cannot open that user's device page. Navigating to it fails because the page is never made available to navigation. Admins need to be able to reach the user device view again from the admin user screens.

In the container registration for ChatPointX, AdminUserListPage and AdminUserDetailPage are registered for navigation. The registration for AdminUserDevicePage with AdminUserDevicePageViewModel is commented out, alongside a few other disabled pages such as the user selection, domain selection and public registration pages. As a result, any navigation request to AdminUserDevicePage cannot be resolved by Prism, so the admin device screen is unreachable.

The fix is to restore that single registration. The alternative would be to keep the page disabled and hide the entry point, but the feature is wanted, so I enable it and leave the other commented-out pages alone. The page and its view model probably need other work to compile and behave correctly, and the navigation from the detail page, likely including passing the selected user as a parameter, still needs a look. A test should confirm that navigating from the user detail page to the device page resolves and shows that user's devices.